The player's script commands "click" and "show" only take the first word after the command as the object path, so objects whose names contain spaces, such as "Main Camera", cannot be clicked or inspected from a script. The new game scenes need both commands to accept such paths.

Today the command runner splits each line into words in w. For "click" and "show" it passes w[1] as the path to Need or Show. Any name containing a space is therefore cut at the first space. "click Canvas/Some Button" looks up "Canvas/Some", and "show Main Camera" asks only for "Main". The city and the new game scenes build objects like "Main Camera", so scripts and tests driving them need the full path. The "type" command already uses the Rest(line, n) helper to take everything after a given word. I'll use Rest(line, 1) for "click" and for "show" when an argument is present. A bare "show" still passes null.

I won't extend this to "type", "choose", "slide", "drag" or "release" the same way. Most of those take further arguments after the path, so the path has to stay a single word unless their syntax changes. Whether Rest trims trailing whitespace still needs a look, since a stray trailing space would break the lookup. A test should click and show an object whose path contains a space, and it should check that existing single-word paths like "Canvas/BackToCityButton" still work.